GetDataTable creates a command and a data adapter for every query and never releases them, so resources pile up until garbage collection on long or timer-driven runs. Both objects should be released as soon as the query's DataTable is filled, and the shared connection must stay open for the next query.

Right now GetDataTable asks the factory for a DbCommand, points it at the open connection passed in, and wraps it in a DbDataAdapter that fills a new DataTable. Neither the command nor the adapter is ever disposed. Across many queries and repeated timer runs, the provider objects behind them are held until the finalizer gets to them. I wrap each one in a using block, with the adapter nested inside the command's block, and return the table from inside. Disposal then happens on success and also when Fill throws.

I do not put the connection in a using block. The existing comment says the command shares one open connection and Fill leaves it open for the next query. Disposing a command or adapter should not close the connection it refers to, so the caller still controls the connection's lifetime. A test should run two queries on the same connection in a row and check that the second one still returns rows.